Two things are wrong with the build and backup tools today. A build script that exits with an error is still reported as "***BUILD SUCCEEDED***", and the window title shows PASS. Only a cancelled build is reported as failed. Separately, backing up a project folder that sits directly under a drive root produces zip entries whose names lose their first character. A failed script should read as a failed build, and a folder directly under the root should keep its whole name in the archive. The tests should cover both cases.

The build runner in ProcessRunnerForm ends by printing a success or failure banner and returning a result. Both depend only on instance.cancelRequested, so a script that exits nonzero still yields "***BUILD SUCCEEDED***". I'll bring proc.ExitCode into both the banner and the return value. Because || and && short-circuit, a cancelled run never reads the exit code, and that matters because a killed process may not have finished yet. ZipArchiver.WriteArchive has a different problem. It trims each file path by the parent's length plus one for the separator. When the parent is a drive root such as "C:\", that string already ends in the separator, so one character too many is cut and "C:\App\a.txt" turns into "pp\a.txt". Trimming the trailing separator before counting handles root and non-root parents the same way, and it keeps the existing trim-by-length approach instead of rewriting the path handling.

For the tests, I'll move the listener setup, run and teardown from BuildRunsTheScriptAndStreamsItsOutput into a private RunBuild(dir) helper that returns the collected lines, so the test can build twice. After the successful build, it deletes the project folder and builds again. The script should fail for a missing folder, so the last line should be "***BUILD FAILED***" and titleLabel should read FAIL. This probably depends on the script really returning nonzero in that case, which I still need to confirm.

For the archive, the backup test will create a folder named after the project directly under Path.GetPathRoot(dir) containing a.txt. It archives that folder and asserts that the single entry is name + "/a.txt". The folder is deleted in a finally block so the test doesn't leave it behind at the root when an assertion fails.